The game's script classes follow no common layout. Some methods and properties, such as the gender accessors and the animator toggles on the avatar container, are crammed onto one line, while others use the usual braces on separate lines. Classes are also not all marked serializable in the same way. Every script should follow one layout and marking so the code reads alike and diffs stay clean, with no change in behaviour.

AvatarContainer picks the male or female body, ball and ball controller through the static Female property, which compares ServiceManager.GetCurrentAvatarGender() with Gender.FEMALE. EnableAnimator and DisableAnimator set animation.enabled on the active body. All of these are written as one-liners, as are several ServiceManager, SSMenuManager, LockOn and MonsterGoalAI members. The rest of the code puts each brace on its own line. I want one style everywhere. So I expand each one-liner into that form and give every script class the same [System.Serializable] marking, including plain classes like ServiceManager, its nested Rank, Gender and EventManager. Because this spans many files, the unseen ones need the same pass.

I leave every expression exactly as it is: the same ternaries, the same gender comparison, the same animation flag. A reformatting pass must not also become a refactor. I do not rename fields either. MaleObject, FemaleObject, the balls, the ball controllers and Builder are all serialized by name, and renaming them would probably lose the references set in scenes. For MonoBehaviours the attribute probably changes nothing at runtime, but I still need to check that the scenes and prefabs load with their inspector references intact. A test should show that a female account still gets the female object, ball and controller, that a male account gets the male ones, and that the animator toggles still freeze and resume the active body.